When a gamble building's cycle becomes collectable, its gain feedback fires again on every update for as long as the cycle stays collectable. The scroll resets, the "end_cycle_building" sound keeps replaying and the gain is set repeatedly. The feedback should play once each time a cycle becomes collectable.

The update method in GambleManager checks `_CycleCanBeCollected` each time it runs. When the value is true, it resets `scrollTime`, plays the "end_cycle_building" sound through `CityBuilderManager.AudioSFX`, and calls `SetGain` with the first gain amount and coin sprite. It does this again on every pass while the flag stays true, so the effect is probably restarted every frame until the player collects. The cause is that the check reads a state, not a transition: nothing records that the feedback has already played for this cycle.

I'll add a boolean field to GambleManager that is set when the feedback first fires and cleared when `_CycleCanBeCollected` goes false, so the next cycle can show it again. Keeping this local to GambleManager avoids touching the shared cycle logic. One edge case is a new instance whose first update already finds the cycle collectable. The field starts false, so the feedback still plays once. A test should check three things: the sound and `SetGain` fire exactly once across several updates while the cycle is collectable, they fire again after a collect and a new ready state, and they do not fire while the cycle is not collectable.